On the guest import page, once a parent has uploaded a spreadsheet, the column-mapping dropdowns reset on every postback. If she changes a field to use a column other than the one picked for her automatically, for example the given name from "Known as" instead of "FirstName", her choice is lost as soon as the page posts back, such as when she picks her booking again. The import then uses the automatic choice. Her own mapping should survive postbacks and be what gets imported, so that the guests come in with the names she intended.

Right now, whenever a sheet is already held in session (ExcelDataTable is not null), page load makes the mapping table and label visible, relabels the upload control "Import other excel file", and calls BindFieldDropDowns. It does this on every request, postbacks included. BindFieldDropDowns probably refills each dropdown's items and preselects a best-guess column. The Given1 dropdown, for instance, preselects FirstName. Rebinding during load on a postback throws away the selection the browser just posted, or at least resets it to the default. So by the time the import button handler or the postback from ObjectBookingsMasterSeqCb reads the dropdowns, the parent's choice is gone.

The fix is to bind only on the first load and let ViewState keep both the items and the selection across postbacks. The change is to guard the call with !IsPostBack. I will also extend the comment there to say that on a postback the dropdowns keep their columns and the user's choices from ViewState. One alternative would be to capture the posted values before rebinding and restore them afterwards. That duplicates what ViewState already does, and it is easy to get wrong for every dropdown. The upload handler probably binds the dropdowns itself after reading a new file, so a fresh upload still gets the default mapping. That needs a check, because the initial mapping after upload must still show FirstName preselected for Given1. Another thing to check is that ViewState is not disabled on these dropdowns, or they would come back empty.

One edge case is that the uploaded sheet is replaced. In that case the items must be rebound from the new columns rather than left as the old ones from ViewState. Relying on the upload path to bind handles this.

The test uploads a workbook with FirstName, Surname and "Known as". It asserts that FirstName is the default for Given1Ddl. It then posts back the booking dropdown with Given1Ddl set to "Known as" and asserts that the mapping is still shown with that option selected. Finally it imports and checks the members table for booking 501, which should read "1 Bob Guest, 2 Annie Lee". The test cleans those rows up afterwards.